Sometimes no checkpoint appears in free mode after a trigger, even though some stops have not been used recently. The random retries miss every free stop and the pick lands on a recently used one, which spawns nothing. A new checkpoint should appear whenever any unused stop is available.

Despite its name, SearchNearstPoint picks random indices. It tries up to positionList.Count times to land on a stop that is not in conflictPointPosition. If every try hits a recently used stop, it returns the last random pick anyway. CreateNearstCheckPoint then sees that the point is in conflictPointPosition and returns early. The result is that no checkpoint exists until the next trigger. With only a few free stops, Count random draws can easily miss all of them, so this happens often enough to notice.

I could add more retries or shuffle the list. Both still leave either a chance of a miss or extra churn. A fallback is simpler: after the loop, if the pick still conflicts, take the first free stop from positionList.FindIndex. If the list is empty, FindIndex gives -1, the condition short-circuits before positionList[-1] is read, and the method still returns -1. If every stop is recently used, the conflicting pick stays and nothing spawns, which is correct, so the comment in CreateNearstCheckPoint should say that. Tests should cover three cases: a list with one free stop always yields that stop, an empty list yields -1, and an all-conflict list spawns nothing.